When the server has no setup file, asking the Spiro client to download the setup throws instead of returning no stream, so callers cannot handle the "nothing to download" case. The version check also mangles user emails with characters such as "+" or "&", leaks HTTP responses, and hides failures without logging. All of this should be fixed.

DownloadSetupFile returns the task from GetStreamAsync directly. The request's failure surfaces only when that task is awaited, and by then the method has already left its try block. A 404 or connection error therefore reaches the caller as an exception, and the existing catch never runs. If I make the method async and await GetStreamAsync inside the try, the failure lands in that catch. Judging from the intended behaviour, the catch probably logs and returns null, but I need to confirm that. Wrapping the call in a ContinueWith would also work, but a plain await is simpler. The test should build a client against a server that has no setup and assert that DownloadSetupFile returns null.

The version check puts request.UserEmail into the query string unescaped. A "+" decodes as a space and an "&" splits the parameter. I will escape it with Uri.EscapeDataString and treat null as an empty string. The HttpResponseMessage and the content stream are never disposed, so I will add using declarations for both. The catch block is empty and hides real failures, so it should log through ValneviaLogger.WriteErrorLog while still returning an empty response.